Under Mono, test runs under load sometimes hang for good while a duplex net.tcp channel to the test host is being opened. The listener seems to lose the connecting client, and the client then waits for an answer that never comes. The duplex helper should recover from this, or fail with a clear error, instead of hanging the whole suite.

Today the `Duplex` helper builds a `DuplexChannelFactory<ITcAdsServiceDuplex>` over a `NetTcpBinding` with no security, opens the channel at once, and returns it. It opens early on purpose, because under Mono an unopened channel can hold up the listener that later channels need. The trouble is the `Open` call itself. Under load, Mono's net.tcp listener can drop a client during the connect, and that client's `Open` then waits for the listener's reply with no timeout, so the test never ends.

I will run `Open` on a pool thread and wait a bounded ten seconds. If it finishes, I return the channel. If not, I `Abort` the stuck channel, build a fresh factory and channel, and try again, up to three times. After that I throw a `TimeoutException` so a failure is reported rather than hung. I probably could set an open timeout on the binding, but that relies on Mono honouring it, and the problem is that this wait runs without one. A timed wait on a task does not depend on that. Aborting also probably frees whatever the stuck attempt holds on the listener side. The leftover task may still be blocked after the abort; that is acceptable for test code. The lost connection is hard to force on purpose, so a test can at least check that the helper still returns an opened, usable channel.